The string key fields used in the select and delete queries here, and in the sibling record classes, are bound to their parameters as-is. They should always be bound in their string form, so every class binds key parameters the same way and the lookup and delete filters behave predictably.

Both the select that loads the row and the delete build their SQL with m_lngServisID and m_intVeriNo formatted into the text, and pass only @VeriTip as a parameter via AddWithValue. AddWithValue infers the parameter type from the runtime type of the value it gets. So what is sent depends on whatever m_strVeriTip holds. The name suggests a string, but I'd still like to confirm its declared type. Calling ToString() on it in both places makes the bound value explicitly a string. That is the smallest fix and leaves the query text and the other filters alone. Switching to typed Parameters.Add calls would mean knowing each column's exact SQL type and length, so I'm not doing that here.

One edge case: if m_strVeriTip is ever null, the call now throws a NullReferenceException before the query runs, instead of binding a null value. I should check that callers always set it. The same change goes into the other record classes with string key parameters, in both their select and delete paths. A test should load and then delete a record by VeriTip and confirm that exactly the matching row is affected.